The KitSock code uses single-letter or meaningless local and parameter names, such as `b`, `k`, `s`, `s0`, `ConsultaAviso1` and `tempPOR`. In `getConsultaGarantias` the `BusquedaGarantias` parameter is just `b`. These names make the service calls harder to read and review. Rename them to descriptive Spanish names that match the rest of the code. Behaviour must not change.

`getConsultaGarantias` takes a `BusquedaGarantias` named `b`. It sets service `sd_consgar` and writes fields 0 through 5 of row 0 from `b.FechaDesde`, `FechaHasta`, `CuitImpoExpo`, `CuitDespa`, `Disponibilidad` and `Aduana`. Field 6 is the literal "N", and then it calls the service. The one-letter name tells a reader nothing, and `validarBusquedaGarantia` uses the same `b`. I'm renaming the parameter to `busqueda` in both places so the garantía search reads the same wherever it shows up. I'm applying the same cleanup to other vague names in the namespace: `k`, `s`, `s0`, `ConsultaAviso1`, a loop variable `i`, and `tempPOR`.

This is a pure rename. The field indices, the order of the `SetField` calls and the values passed all stay the same. A C# parameter name only affects callers that use named arguments, so I still need to check for any `b:` call sites before renaming. For tests, the existing `getConsultaGarantias` and validation tests should pass unchanged. A useful addition is a test that checks fields 0–6 get the expected values.